Typing a number too large for an int, such as 99999999999, into Leer.DatoInt crashes the program with an unhandled overflow error instead of being treated as bad input. It should be rejected like any other non-integer line: return false and leave dato unchanged, so callers can ask again.

Right now DatoInt parses the line and catches only FormatException. On that path it returns false and dato keeps its previous value. Its own doc comment admits that Parse also throws OverflowException for out-of-range values and that nothing catches it here. So a digit string beyond int range escapes the method and kills whichever program is reading. I could pre-check the string length or switch to a TryParse-style call. But the smallest fix that keeps the existing structure is a second catch for OverflowException that also returns false. Then overflow follows the same contract as bad format, and dato is never assigned on either failure. The doc comment needs rewording to match.

The other Leer variant should get the same treatment. Its doc says null (end of input) still throws, and I'm not changing that. Callers that ignore the return value, like the phone-number prompt in CrearAgendaTfnos, probably need to loop until they get true. Tests should feed both a non-numeric line and 99999999999 and check that the prompt repeats and only the valid value is stored.